The icon font resources MINOVANICONS and IONICONS are read as OnPlatform<string> before being used as strings. The sidebar items, the meetings selection in a content view, and the share-type icon converter still do this. If those resources hold plain strings, the code breaks. Icon font names should be read from application resources as plain strings so the icons keep working.

Each place that needs an icon font name first casts Application.Current.Resources["MINOVANICONS"] or ["IONICONS"] to OnPlatform<string>, and only then gets a string. It gets it either through an explicit cast to string or, in the converter, by assigning to result. That works only while the resource dictionary stores these entries as OnPlatform<string> objects. The font resources probably now resolve to a plain string per platform. Then the first cast fails at runtime with an invalid cast as soon as the sidebar is built, the meetings item is selected, or a share type is converted. Each of these sites should be a direct cast to string. I am not adding a helper that accepts both shapes, because the resource shape should be one thing. Supporting both would hide a mismatch in the XAML.

The same pattern shows up in the four SideBarItems entries, in the content view that runs SelectionChangedSideBarItemCommand, and in the ShareType converter. The converter still throws if value is not a ShareType, and that stays out of scope. I need to search the rest of the project for other OnPlatform<string> casts on these keys. I also need to confirm that the resource dictionary defines them so that they come back as strings. A test should build the sidebar items and run the converter for Public and Shared. It should check that FontFamily and the result equal the resource string, with no cast exception.